The UI test harness does not clean up all the forms a test touches before it shuts the application down. Only forms owned by windows that are still open get disposed. Modal dialogs that a test has already closed, such as detail forms, message boxes and the file dialog, stay undisposed, and so do forms nested more than one owner deep. They are then left to be torn down at shutdown, when drawing no longer works. Every such form should be disposed cleanly first, so that new dialog-heavy tests, like editing and deleting an imported call list, end the run cleanly.

At shutdown the harness invokes onto the UI thread of FormMain. It walks Application.OpenForms and disposes each form's OwnedForms, then calls Application.Exit and joins the thread for up to 10000 ms. That only reaches dialogs that are still open and directly owned. A dialog shown modally and then closed drops out of Application.OpenForms, but it is not disposed. Examples are the detail form after OK, a message box closed through CloseMessageBox, and the file dialog's inner form. The old loop never sees those forms, and they are probably cleaned up later, in the bad shutdown state the existing comment warns about. The new call-list test closes a detail form and two message boxes, so it would hit this.

I can't recover closed dialogs from OpenForms, so I'll record them when the harness meets them. I'll keep a static list of forms. Find, CloseMessageBox and the file-dialog helper each add the form they located. At shutdown I join that list with the current OpenForms. Then I grow the list by each entry's OwnedForms, skipping ones already present. Iterating by index while appending makes this cover ownership chains of any depth, not just one level. Finally I dispose everything that is not yet disposed, except FormMain, which Application.Exit still handles.

A form can appear in the recorded list twice if it is found twice. Because the IsDisposed check runs lazily during the loop, the second occurrence is skipped, so that is fine. The whole collection is built before anything is disposed, so OwnedForms is always read from live forms. A test should pin this down: open a modal detail form, close it, close a message box, and check that the run still shuts down within the join timeout.